When a quote has two products with the same SellType, the IAT report gives each product every fund under that SellType. Each product should list only its own funds, matched the same way its settings are, so that fund figures aren't duplicated or wrongly attributed.

Right now the fund lookup selects /Quote/Contracts/Contract/Products/Product filtered only on @SellType, then takes Funds/Fund where Split > 0. The settings earlier in this block (riskProfile, attribFundSettingId and so on) are resolved per product by UniqueID. So with two products that share a SellType, the loop over fundNodes picks up both products' funds for each product, which inflates or misattributes whatever is computed from them. The fix is to add UniqueID='attribProductUniqueID' to the Product predicate alongside @SellType. I'm keeping SellType instead of matching on UniqueID alone, because that stays consistent with how the settings are located and does no harm if UniqueID is already unique. The Split > 0 filter stays the same.

The comment that describes the SellType-only matching needs rewriting to match. UniqueID is matched as a child element while SellType is an attribute. I should probably check that Product really stores UniqueID as a child element here, or the query will return nothing. A test should build a quote with two same-SellType products, each with different funds, and check that each product's output contains only its own funds with Split above zero.